Placing a dormer by pointing at a roof never finds a surface, because the base roof-surface picking always returns nothing, even after it has collected the foil's roof surfaces. Picking should return the first surface the view ray hits, along with the hit point, so dormers can be placed.

Right now PickRoofSurface in the base class calls CreateSufaceBuffer when mSurfaces is null, then returns null no matter what. The buffer gets built but is never used, so any subclass that relies on the base implementation can never pick a surface, and outInterPt is never set. The fix is to run the pick against the buffered surfaces. I'd rather use the existing BaseRoofShape.PickRoofSurface helper, which takes a surface list, the ray and the ref hit point, than write a second ray-intersection loop here.

One edge case matters. CreateSufaceBuffer is abstract, and a subclass might leave mSurfaces null, for example when the foil has no usable surfaces. So I check mSurfaces again after building it and return null in that case instead of passing null to the helper. A test should confirm that a ray crossing a buffered surface returns that surface and sets the intersection point, and that a null buffer still returns null without throwing. Overriding subclasses probably need a look to see whether they still duplicate this logic.